Three of the flow-document block classes have meaningless names: the root region, a text run in one font, and a list item's mark. Only their doc comments say what they are. Code that builds, walks, paginates or exports flow documents is full of `is znzZ` / `is zfzZ` checks and `zdzZ` fields, and these are hard to read and easy to mix up. I want the three classes to carry names that say what they are, everywhere they are used. Behaviour must not change at all: same construction, cloning and layout results.

Right now the root region class is `zdzZ`, derived from `zjzZ`. The text-run class is `znzZ` and the list-mark class is `zfzZ`, both derived from `FlowBlock`. Each has constructors, a `Clone` that builds a new instance from `Xgkcq()`, and, for the two data-carrying ones, a `CopyFrom` override that casts the source to its own type. The summaries already describe them well: "The root region of a flow document", "A run of text in one font", "The mark of a list item". So the meaning is known. It just isn't in the names that callers see.

I'll give them names that match those summaries: FlowRootRegion, FlowTextRun and ListItemMark. Two of them keep the Flow prefix already used by `FlowBlock`. I'm doing a pure rename rather than also touching `zjzZ`, `zhzZ` or `zezZ`. The table layout class moves to TableLayout alongside them, with its uses in the paginator, and any other renames elsewhere in the project can go in their own changes. Keeping each change to type names only means the review stays a name-for-name check. Inside each class the constructors, the `Clone` locals and the `CopyFrom` casts must follow the new names. Fields and logic stay as they are.

Callers have to move too. The generator's `Generate` returns the root and casts the region-stack result to it, and it adds text runs and list marks. The DIV handling checks whether the last block is a list mark, and its doc comment names the class, so that comment needs updating. The exporter that walks blocks switches on these types and takes a text run in `ProcessTextBlock`. The paginator collects text runs and marks, and clones text runs when it keeps a page's content. The HTML drawer holds a root-region field. I should search the whole project for any remaining uses, including comments and type checks, because a missed `is` test inside a comment or string wouldn't break the build.

No behaviour changes, so the real test is that it compiles and the existing tests still pass. It's still worth pinning down that `Clone` on each renamed type returns the same runtime type with its data copied: the text run's string, and the mark's string plus its numeric flag. It should also check that a DIV right after an LI still doesn't get the zero-height spacer.